Two job-window panels misbehave once there is more than one job or view. After another job is loaded while the notes window sits behind the workflow tab, the notes panel should show that job's own notes and offer nothing to save. The history tab should fill its own tree even when another history view exists, as with a second job window.

The notes panel handles a new job by first setting m_bIsDirty to false and then calling textBox_notes.Clear(). Clearing raises TextChanged, which marks the panel dirty again. So a job switch leaves CanSave true even though the user has edited nothing. The fix is to clear the flag after the text box is emptied, not to suppress the event. Passing the same job again must still keep the text and the dirty flag. In the notes test I add a second job with its own notes, bring up the workflow tab over the notes window, open the new job, then show the window again. I assert the text box reads "Second" and that CanSave is false.

ctrlJobHistory keeps m_Control as a static field. That field points to whichever instance was built last, so LoadJobHistory clears and fills another control's tree. Making the field per-instance is the smallest fix that follows how the rest of the class already works. In the history test I build a stray ctrlJobHistory right before clicking jobHistoryButton, so the fix is checked against the case of a second view. I am also disposing the add-comment form, and I am grouping records from an earlier year as Older before the month test runs.